The symbol validation grid in the user interface no longer builds against the updated JalveRia library. There, the block-type enum marks "no block type" with a value named differently from the one this grid compares against. The grid has to keep working as it does today. A symbol with no block type should still be flagged as missing one. A symbol with a saved previous type should still be flagged as changed. "No type" cells should still show blank. Picking a real type should still clear a missing-type error.

The validation grid compares block types against a "no type" member of JalveRia.EBlockType in four places. First, it classifies each symbol. An empty BlockType gives BlockTypeMissing, a renamed tag gives TagNameChanged, and a BlockType_old that is not empty gives BlockTypeChanged, with the first match winning. Second, it blanks a cell whose text parses, through Enum.Parse, to the empty type. Third, when a block type is picked, it marks a BlockTypeMissing row Valid with the OK icon, but only if the new type is not empty. The library has renamed enum members, and the related editor code now uses EBlockType.None for BlockType_old. So every comparison here has to use that same member, or the file will not compile.

I will swap the member name in all four comparisons and change nothing else. That keeps the priority order and the branch logic as they are. I will not use default(EBlockType) or a numeric check, because the named member says what is meant and matches the neighbouring files. I am also adding using EvraBex, as the related files do. This file still names types as JalveRia.EBlockType in full, so that using is probably for other library types, and I still need to check it. There is one risk with the cell blanking. If the grid shows enum names as text, an empty cell used to read "Undefined" and will now read "None". Enum.Parse matches on the new name, so cells should still blank properly. Any stored text with the old name would now throw, and that is only logged.

Tests should cover four cases. A None BlockType gives BlockTypeMissing. A non-None BlockType_old gives BlockTypeChanged unless a tag rename comes first. A "None" cell renders blank. Choosing a real type clears a missing error.